The burst CSV export puts values in the wrong column when a burst sits near the start of a trace: the rates shift one bin away from the times in the header. On machines with a comma decimal separator, the exported numbers also break the CSV columns. Both problems make the exported data untrustworthy.

The export computes startIndex by casting (time - m_halfDuration - startTime) / binWidth to int. A C# cast truncates toward zero. When a burst lies closer to the trace start than the half duration, that quotient is negative and fractional, so a value like -0.5 becomes 0 instead of -1. Every rate in that row then lands one bin earlier than the header time it belongs under. Using Math.Floor rounds down for negative values and gives the same result as before for non-negative ones. The existing dataIndex range check already leaves out-of-range slots empty, so nothing else in the loop needs to change.

The smoothed rates are written with a plain ToString(). That follows the current culture, so a decimal comma clashes with the comma separator. I format them with CultureInfo.InvariantCulture and leave NaN as an empty cell. The other CSV writers for ASDR data, spike times and firing rates need the same formatting.

A test should place a burst within the half duration of the trace start. It should check that each rate lines up with its header time and that decimals use a point.